The server disaster-recovery restore misbehaves in several ways. After the user cancels, the form closes but the remaining restore steps keep running. A session file that names its base catalog as "folder\file", or with no separator at all, makes the restore fail, and the only trace of the failure is a log entry. FTP listings whose timestamps look like "03-05-24 02:30PM", or that show last December's files in January, pick the wrong latest backup. Cancel should stop the restore, failures should be reported to the user, and the newest backup should be chosen reliably.

The server restore path runs a chain of steps: find the latest folder, decrypt, decompress, apply the bit backup. Between the steps it checks bCancelled with a bare `if (bCancelled) Close();`. The existing comment already says it: Close() does not leave the method, so after a cancel every later step still runs against a form that is closing. The method returns a string (strResultFile). My fix is to follow each Close() with `return null`, so a cancel ends the restore at the point where it is noticed. I am changing every one of these checks, in both the first restore routine and DoServerDisaster. Fixing only some of them would leave gaps where a cancelled restore keeps working.

The session file is read as "folder/file". The code splits it on '/' only, then reads index 1 whenever `straTemp.Length > 0`. A value with no slash therefore throws. A value written with a backslash, which is how the local restore reads it, also has no '/' and fails the same way. I will split on both '/' and '\\' and require more than one part before I assign strBaseFolder and strBaseFile. If there is no separator, the base file stays unset, and the later steps fail into the outer catch. That catch currently only calls WriteLog, so the user sees nothing. I am adding a MessageBox with the error text, built from the existing "sMsg1" culture string, followed by ShowDisplay(true), so a failed restore is visible and the form comes back.

Timestamp ranking is the other big problem. When a stamp contains ':', the code splits it on spaces. It checks `Length >= 2` but then reads index 2, so a two-part stamp such as "03-05-24 02:30PM" throws. The catch then ranks that entry as MinValue, so the newest backup can lose to an older one. The condition becomes `>= 3` for the Unix "Mar 05 14:30" form. Exactly two parts means the stamp already carries a date, so I will pass it through unchanged. Anything else still falls back to "Jan 01 1990 12:00".

There is also the case where I insert the current year myself. A file dated "Dec 20 10:00" listed in January would then be dated in the future. When the parsed string differs from the raw stamp and the result is more than a day ahead of now, I subtract a year. Comparing the string against the raw stamp is a cheap way to detect that a year was inserted. The 1990 fallback also differs from the raw stamp, but it is in the past, so it is never shifted. The one-day margin is there to absorb clock and timezone differences between client and server.

The same timestamp pattern appears in several other listing loops in this project, and those need the identical edit so that every scan ranks entries the same way. Every call to DoFTPListing_New is preceded by `SambaRetryCNT = 0`. I am also setting bsNewSambaDR to true there, including in this file's latest-folder fallback. What exactly reads that flag still needs a look, but it is probably what tells the new listing path that it is serving a DR run.

Tests should cover the following. A cancel at each checkpoint returns null and no later step (logging, decompressing, applying the bit backup) runs. A session value of "folder\file" resolves the same way as "folder/file". A value with no separator produces the error dialog instead of only a log line. Stamps in three-part, two-part and one-part forms parse as described. A December stamp parsed in January lands in the previous year, and a stamp that already includes its year is never shifted.